The app doesn't compile. Across the main window's partial files, calls to ShowToast pass the "is this a failure" flag under three different names: persist in the update check, failed in text copy and find, and isError in locked copies, extraction and form tools. Every toast call should use one consistent name, so the project builds and toasts are styled the same way everywhere. The crop export check also passes an empty markups argument that no longer compiles against the page-building call, and it needs to build again without changing what it renders.

The update check in this part of MainWindow calls ShowToast with persist: false for progress messages and persist: true when the website can't be reached or the browser can't be opened. Other partials use failed: and isError: for the same true-or-false meaning: true on failures, false on confirmations. Named arguments have to match the real parameter name, so at most one of these spellings can compile. I'm settling on a single name, error, and renaming every call site to it rather than adding overloads or aliases. Three names for one flag is the confusion that caused this, and error reads correctly at each site because persist: true was only ever used for failures. I'll check that ShowToast's own declaration uses error, and I'll search the project for any remaining persist:, failed: or isError: arguments, including files I don't touch here.

The crop export check builds a one-page PDF with PdfEditor.Build and passes new() for the markups. That argument is probably declared now as IReadOnlyDictionary<int, ImmutableList<Markup>>, matching the new ImageExport helpers. A target-typed new() can't create an interface type, so I'm spelling out an empty Dictionary<int, ImmutableList<Markup>>. The dictionary is still empty, so the render is unchanged: no markups, the sheet set to Rotation 0, and a PNG at quality 90. I still need to confirm that this file imports System.Collections.Immutable for ImmutableList.

Beyond a clean build, a test should pin down two things. First, a manual update check that fails shows an error toast, while the "latest version" and "opening the page" messages show as ordinary toasts. Second, the cropped export's decoded pixel size still matches the crop size scaled by the picture's dpi.